Penetration dimensions on interior elevations break in two ways. When a room comes from a linked model whose floor does not sit at any host level, the generator skips these dimensions entirely, even though the room's own floor height is known. When openings are located from the nearest wall end or the nearest grid, the datum lies at a different depth from the opening, so the horizontal string does not run along the wall face and gives the wrong distance. Both cases should produce the true along-face distance, plus the height above the room's floor when requested.

Today the generator only calls the PenetrationDimensioner when DimensionEzPenetrations is set and a floor Level was resolved. For a room brought in through a RevitLinkInstance whose floor sits between host levels, there is no host Level, so nothing is dimensioned and nothing explains why. The dimensioner already receives floorZ, the elevation of the room's floor, so a missing Level object should not be a reason to give up. I'll drop the floorLevel check in the generator and make the parameter a nullable Level in Dimension. Any use of it inside the dimensioner still needs a look, so that the null case goes through without an exception and the bottom dimension still measures from the floor.

The second problem is in the horizontal string. The line currently runs from the datum's own X and Y, lifted to z above the opening, to the opening's centre. A wall end or a grid line usually lies at a different depth from the opening: the west wall's face is not on the north wall's plane, and a grid line is placed along its own length. So the line can be skewed against the face, and the distance it measures need not be the distance along the elevation. The fix is to project the datum onto the face: from the point above the opening's centre, step along face.Direction by the dot product of (datum.Point − at) with that direction. Both ends then share depth and height, and only the along-face offset remains. I'll keep the small face.Direction * 0.001 nudge on the far end as it is. Rebuilding the point from the datum's X and Y with a different height would not fix the depth, which is why I am projecting instead.

The case with no datum, where the string starts at item.Center, stays as it is. The datum can still be on either side of the opening, and the signed dot product handles both. The projection needs face.Direction to be a unit vector, which it probably already is.

On the test side, the existing tagging test builds a tracked sleeve inline and registers the EZ_WallPenetration schema each time. I want the same sleeve in several tests, so I'll move it into a helper that first looks up the schema by PenetrationIdentityReader.RecordSchemaId and only builds it if that lookup comes back empty. Registering a schema twice under one GUID is likely to fail when tests share process state. I'll also add a small Generate helper that returns the single RoomResult, and a Measured helper. It collects the rounded values of every Dimension whose references point at the element directly or through LinkedElementId, sorted ascending.

The tests should pin down exact values. With the nearest-wall-edge datum and bottom dimensions on, the door measures 10 ft and the sleeve measures 5 ft along the face (from the west wall's face) and 4 ft above the level. With two grids at x = 3 and x = 12 and the nearest-grid datum, there is exactly one penetration dimension and it reads 2 ft. That only comes out exactly if the string lies along the face.

For the link case I'll build a bare host document with a single level, Ground at 0, the view family types and a title block, clear the tag types, and place the link translated by 2 ft in Z. That way the linked floor matches no host level. The room must still be created, with the Reason shown if it fails, and the sleeve must again read 4 and 5 ft, measured from the room's own floor.